Undoing a marker that one of the tools wrote only takes it off my own map. The world's shared map keeps it. The undo should let go of the marker everywhere. The same find should still be writable again afterwards. Leaving a world should also clear the label editor's and map patch's leftover state.

Today Lift calls Undraw and then PersonalMap.Store.Lift. That takes the pin out of the store as if it was never written, with no tombstone. Without a tombstone, the world's map probably has nothing telling it the marker went away, so the marker lives on there. Delete does the opposite: it leaves a tombstone, and the false it passes probably means it also keeps the spot from being written again. That would be wrong for an undo. RemoveStale already fits: it records a tombstone and adds no suppression. So Lift can just become RemoveStale(key), which keeps its callers unchanged. I still need to check that RemoveStale also undraws the pin and reports whether anything was removed, the way the old body did.

Separately, the reset path clears Portals, Erasures and PlayerSpotlight but leaves per-session state in LabelEditor and Minimap_GetMapData_Patch. I am adding Forget calls for both so nothing carries into the next world. Tests should pin down three things. After an undo, a tombstone exists for the key. The same find can be recorded again. Loading a second world starts with no leftover editor or map-data state.